The room-entry dialog in RemoteScanning misspells "package" as "pakage". The local variable in the OK handler and the public CheckData parameter are both named that way. The name shows up in tooltips and named arguments for anyone calling CheckData, and it makes the code harder to search. The wanted outcome is correctly spelled identifiers with no change at all to validation order, messages or results. Related misnamed locals elsewhere in the project are being tidied in the same pass.

In the OK handler, the selected station code comes from cmbStations. The matching StationPackage is looked up in _stationPackages and stored in a local called pakage, which is then passed to CheckData. The static CheckData takes that package as stationPakage. It asks for a site when the parameter is null, and otherwise looks for a duplicate auditorium code in its Auditorums list. The logic is fine. The problem is only the misspelling, which leaks into a public signature.

I'm renaming the local to package and the parameter to stationPackage, and updating the null check and the Auditorums.Find call to match. I'm leaving Auditorums alone even though it is also misspelled. It is a member of StationPackage, so renaming it would ripple into that type and every user of it, which is outside this cleanup. Renaming a parameter does not change the binary signature. It does break any caller that passes it by name, such as stationPakage: something. Probably none exist, but I still need to search the project for CheckData calls before settling that. The same pass renames the misleading firstImg local in the other file to imgObj, since it is reused for every page and not just the first.

Behaviour must stay identical. The checks keep their order: empty code, then parsing, then the site null check, then duplicates, then participants. The message strings and the null return for valid input don't move. Any existing CheckData tests should pass untouched. A useful test pins a null package returning the "Выберите" message and an existing code returning the duplicate message.